The pretty-print and text-building code calls a helper in the Delphi System unit with the cryptic name `fej` to turn the formatter's separator character into a string. Nobody reading these call sites can tell what it does. Call sites should use a self-explanatory name, with no change to output.

Every place that joins tokens with the formatter's separator uses the same expression: it passes `lzbasetype.DmChars` to `Borland.Delphi.Units.System.fej` and concatenates the result. In this file, that happens before the optional `_stNo`, before `_stIndex`, and before the optional `_ndIndex` when building the pretty text. From how it is used, the helper probably just converts a char to a string, but the name `fej` says nothing about that. I am renaming it to `CharToString` rather than inlining something like `.ToString()` at each site. A rename keeps the exact conversion semantics and touches every caller the same way.

The helper's definition in the System unit has to be renamed too, and every caller has to move with it. That includes the other statement nodes that reach `DmChars` through differently qualified paths, such as `gudusoft.gsqlparser.Units.lzbasetype.DmChars`, `Units.lzbasetype.DmChars` and `global::`-prefixed calls. After the rename, a search for any leftover `fej(` should come up empty, and the build needs to succeed. No behaviour should change. A test should check that the pretty text for a statement with and without the optional `_stNo` and `_ndIndex` parts is byte-for-byte the same as before, including the separator characters.